The OCR code cannot read recognized text through the engine's interop declarations. The paragraph interface has no length or text, the paragraph collection has no count, and the text object that saves itself as ASCII XML has no text. The OCR code needs all of these to walk results and extract strings.

Right now the paragraph interface, the one ending in GetWordRecognitionVariants(int pos), only exposes methods. The collection that offers Find(Paragraph) cannot report how many items it holds. The interface ending in SaveToAsciiXMLFile can write itself to a file but cannot hand back its contents as a string. Code that walks blocks, then paragraphs, then text therefore has no way to loop or read. The class declarations in the other files are gaining the same members, so the interface and class sides have to stay in step.

I am adding read-only Length and Text to the paragraph interface, Count to the paragraph collection, and Text to the text interface. I am not adding new accessor methods in the style of get_CharConfidence. These members sit at the end of each ComImport interface, so their slot order matters. Whether they need DispIds still needs a look against the engine. A test should check that paragraph counts, lengths and text come back correctly for a recognized page.